Localizing a control whose type hierarchy has no resource set currently crashes with a NullReferenceException, and calling Read twice on the same reader instance throws because of a duplicate key. Both should quietly succeed: no resources means nothing is applied, and repeated reads should just work. Callers shouldn't need to guard against either case.

Both read paths walk the control's base types until they reach null or a type whose FullName starts with "System". Only ReadInternal creates _resourceList, so when no type in that walk has a resource set, _resourceList stays null and the following ToArray call throws. The existing comment even admits this. My fix is to return early when _resourceList is null in both places. That is simpler than allocating an empty list up front, and it also skips BuildControlsHash and BuildHandlersChain when there is nothing to apply. The second method needs the same guard, because it has the identical loop-then-ToArray shape.

For the repeated-read failure: the hash is built once per reader, but the root entry under the empty ControlPath is added with _controls.Add on every call. So a second Read hits a duplicate key. Switching to the indexer assignment makes it idempotent and just overwrites the root with _control. Tests should cover a control type with no resources (no exception, nothing changed) and two consecutive Reads on one reader.